The burrow property looks up its prefab names in the property-tile table through a generic property-type enum. The burrow and its critter should resolve their prefabs using the primary-property index for Burrow, consistent with Control and Chargeable. Then the index matches how that table is keyed for primary properties, and the burrow tile and critter load the right prefabs.

Two methods in this file cast TilePropertyType.Burrow to an int and use it as the index into propertyTiles.data. One is the setup that instantiates the burrow prefab on a new child GameObject. The other is SetupBurrowCritter, which appends "_critter" to the name. The sibling primary properties for Control and Chargeable are moving to TilePrimaryPropertyType as the index. So is the critter board animation, which currently indexes with TileColor.Critter for its "_critter_flying" prefab. Burrow should follow the same scheme. If the enum values differ, the wrong prefab name gets loaded.

I'll change both casts to TilePrimaryPropertyType.Burrow and leave the "_critter" suffix logic alone. I still need to check whether TilePropertyType is referenced anywhere else and whether the table's order matches TilePrimaryPropertyType. A test should assert that the burrow, critter and flying-critter prefab names all come from the same Burrow slot in the table.